In the naming context stub, the `bind` and `rebind` calls cast the object argument to `Dralevik.CORBA.Object` before writing it to the output stream. The cast adds nothing and makes the generated stub noisy and brittle. The argument should be passed to `write_Object` as it is.

In both `bind` and `rebind`, the stub builds a request, writes the name with `CosNaming.NameHelper.write`, and then calls `_os.write_Object ((Dralevik.CORBA.Object)a_obj)`. The parameter declarations aren't in the hunks. `a_obj` is probably already typed as `Dralevik.CORBA.Object`, so the cast is redundant. If it is typed as something wider, the explicit cast hides a mismatch and turns it into a possible runtime cast failure. I still need to confirm the declared type of `a_obj` in both methods and the parameter type that `OutputStream.write_Object` accepts.

The fix is to pass `a_obj` straight through in both places. If the types line up, the compiler checks it statically and behaviour is unchanged. If they don't, the compile error shows the problem instead of it surfacing at runtime. The rest of each method stays the same: the request and name writing, the `_invoke` call, and the return. A test should show that `bind` and `rebind` still marshal the same object reference onto the stream.